When a document is uploaded for an employee, the stored file currently ends up in a folder that the website serves directly, so anyone with the path can fetch it without going through the download action. The file type saved with the document is simply whatever the browser claimed, so a download can come back labelled with a type that doesn't match the file. Stored uploads should only be reachable through the download action, and the type returned should follow from the file name. A test should lock both behaviours in.

Today `FileUpload` writes each file under `~/File/Uploads`, which sits inside the web root and is served as static content. It stores `file.ContentType` as the document's `Extensao`, and it creates the record before calling `SaveAs`. `FileDownload` then replays that stored type, so a browser-supplied "text/html" on a .txt file comes back as HTML. I'm moving the target folder to `~/App_Data/Uploads`, which ASP.NET probably refuses to serve by default, so I don't need a separate deny rule. I'm taking the type from `MimeMapping.GetMimeMapping` on the file name, which agrees with the `Nome` we already keep. I'm also calling `SaveAs` before `Create`, so a failed write leaves no record pointing at a missing file.

In the upload test I'll send the second part, nota.txt, with content type text/html on purpose. Then I read its `IdDocumento` and `Caminho` back from the database. `Caminho` is an absolute disk path, so I strip the `CORE_WEB` prefix to turn it into a site-relative URL. That assumes `CORE_WEB` is the web root the stored paths start with, which I should confirm. Backslashes in that remainder probably still resolve in the request, but that needs a check.

The test asserts two things. Requesting that URL directly must not return OK. Downloading the same document through `FileDownload` must return the media type text/plain. The existing checks stay as they are: the byte-for-byte round trip of dados.bin, its download file name, and the message when no file is sent.